Scene8 needs to build against the current ProductType enum, which names the non-consumable case NonConsumable. A completed non-consumable purchase should still unlock the content. The two difficulty voice lines should play one after the other, each waiting on the previous one.

OnPurchaseSucceded compares the purchased product's type with ProductType.NON_CONSUMABLE. Another IAP component in the project already checks against ProductType.NonConsumable, so I use the same member here. The rest of the check stays as it is: the product string must match product.ToString(), then isPurchased is set to 1 and ChoiceDone(true) runs. A test should confirm that a successful non-consumable purchase of this product sets the pref and triggers the choice, and that other products are ignored.

IeDifficultyPhrase plays "mp_add_1" and then "mp_add_2". After each one it waits one frame and then loops while !SoundEffectsController.IsThisClipEnded(hash). I am dropping the negation so the loop spins while IsThisClipEnded(hash) is true. That is only correct if the helper returns true while the clip is still playing, and its name suggests the opposite. Before relying on this I still need to read its implementation. If it really reports "ended", the new loop would exit at once and the two phrases would overlap, so a test should check that the second phrase starts only after the first one finishes.